The SSO sign-in flow in the desktop client's view model needs to keep working now that the core-call helpers are being reworked. Both activation calls must still give back the activation result, including the redirect URL the browser opens, together with any error. The browser's redirect response must still reach the second activation call. If this flow breaks, users who sign in through SSO cannot activate their account.

Today the view model calls ActivateUserSsoAsync twice: first without a redirect response, then with the response that the local listener collects. Each time it calls CallAsync() without type arguments and deconstructs the awaited value into (resultActivate, errorActivate). It then reads resultActivate.SsoRedirectUrl, so it depends on the bare CallAsync() resolving to the overload that returns the inner result. The extension class now has an Error-only CallAsync<TResult> that reuses the generic path with object, plus a growing set of type-specific CallAsync overloads. With that mix, a bare CallAsync() on Task<ActivateUserSsoResult> probably no longer picks the inner-result overload reliably, so I state it explicitly as CallAsync<ActivateUserSsoResult, ActivateUserSsoResultInner>().

I could add another dedicated overload for ActivateUserSsoResult, following the pattern of the new ones. But the generic path already handles this type, and naming the types at the two call sites avoids adding more overloads. Both calls need the same treatment because the second reassigns the same variables.

For GetRedirectResponseAsync, I stop relying on deconstructing its return value. I read Item1 and Item2 explicitly, since whether that type deconstructs depends on a Deconstruct being in scope. The handlers and the early returns stay unchanged. A test should check three things: the first call yields SsoRedirectUrl, an error from either activation returns early, and a timeout or cancellation exception from the listener is handled and stops the flow before the second call.